The ToupTek camera wrapper shows image and lifetime bugs. Live frames from the callback path are read on the UI thread after the SDK may have reused its buffer, so pictures can be garbled. Pulled frames are read after the bitmap is unlocked, with a stride that is wrong whenever width times 3 is not a multiple of 4, so such resolutions come out skewed. Errors and disconnects mark the camera closed but leave the handle open. Replaced bitmaps are never disposed. Pausing a camera that is not streaming leaves a stale stop-after-snap request. All of these should be fixed.

Today CamDataCallbackV4 runs on an SDK thread. It copies the frame info and then posts a lambda to the dispatcher that calls BitmapSource.Create on pData. That pointer belongs to the SDK and is only valid during the callback. By the time the dispatcher runs the lambda, the buffer may hold a later frame or be gone. The pull path in OnCamImage and the still path have a related problem. They lock the Bitmap, pull into Scan0, unlock, and only then build the BitmapSource from Scan0. They also pass width times 3 as the stride. GDI+ pads each row of a 24bpp bitmap to a multiple of 4 bytes, so for many widths that stride is wrong.

For the callback I copy the pixels into a managed byte array before returning, using Marshal.Copy. That needs System.Runtime.InteropServices. The lambda then captures the array, and I use the BitmapSource.Create overload that takes an array. The array size stays width × height × 3, and the stride stays width × 3, because the callback buffer is still treated as tightly packed BGR24. I considered reusing a pooled buffer, but the UI thread may still be reading the previous frame, so a fresh array per frame is simpler and correct.

For the pull paths, the fix is to move BitmapSource.Create before UnlockBits, since Create copies the memory it is given. The bitmap's own Stride and Stride × Height replace the width-based numbers. The create now happens before the check on r, so a failed pull wastes one copy. That is harmless because the source is dropped on return. I'm assuming PullImageV3 with a row pitch of 0 writes rows at the default 4-byte-aligned pitch, so it matches Stride. That is probably right, but it needs a check against the SDK docs. If the pull writes tightly packed rows instead, the stride must go the other way. The sibling UVC camera class has the same read-after-unlock order, so its create moves above its UnlockBits too. There it keeps width × 3, because FORMAT 2 is documented in that file as unpadded.

OnCamError and OnCamDisconnect only set State to Closed, which leaks the native handle. The doc comment even says a later OpenCam opens a new one. They should call CloseCam instead. I still need to look at whether CloseCam is fine to call from the thread these events arrive on, and whether it sets State itself. Setting State directly as well would be redundant. When the size changes, LiveImage and StillImage are replaced without disposing the old Bitmap, so each resolution change leaks GDI memory. I dispose the old one first, here and in the UVC class where LiveImage is rebuilt on a resolution change.

PauseCam sets StopAfterSnap to true unconditionally and then calls SnapImage. A camera that is not started takes no snap, so the flag would stay set and stop the stream after the first snap of some later session. It should only be set when State is Started, in both camera classes. While in the UVC class I noticed that PowerFrequency gets and puts eCMD.RES, so it reads and writes the resolution. It should use eCMD.HZ.

Tests should use a resolution whose width times 3 is not a multiple of 4, for example an odd width. The resulting BitmapSource should match the pulled rows without skew. A callback test should free or overwrite the source buffer right after the callback returns, and the raised image should still be correct. After a simulated error or disconnect, the handle should be closed and OpenCam should open a fresh one. PauseCam on a camera that is not started should leave StopAfterSnap false. Repeated size changes should not grow the GDI handle count.